The display constants and helper routines that the input-release path and the paint-buffer setup use have short, meaningless member names. Code that reads the paint buffer size setting, fills an input event's time, or checks whether an element is deactivated is hard to follow and easy to get wrong. I want these members to have descriptive names that say what each value or check is, with behaviour left exactly as it is today. These members are shared with other client-handling code, so every place that uses them has to read the same way.

Right now this file refers to Display.btf when it fills evt.Time for the input event sent to a released slot. It calls Visuelembase.cnu to decide whether that event reaches the element's HandleInput. It passes Display.bpy and Display.bpz to SettingsManager.GetDintValue to get myBufSize before it allocates the byte array for the paint buffer. None of these names tells a reader what the value means. The comments around them have to describe behaviour in very general terms because of that.

I'm giving them the descriptive names they now have on the shared classes: AlignTop, VisuFctIsDeactivated, PaintbufferSize and PaintBufferLimit. This is a rename only. I could add comments or local aliases at each call site, but that leaves the opaque members in place and lets the code drift apart. A rename at the definition makes the compiler find every caller. The same members are read elsewhere, for example in the Refresh and Initialize methods that cache the min and max settings. Other members in the visualisation code get the same treatment there, such as bua/buj becoming StyleNameChecksum/DefaultPoolIndex and the RangeChecker calls in the dialog code. All of it has to change together, or the build breaks. I still need to search the rest of the project for any remaining uses of the old names.

Nothing about the logic should move. The 32-bit masks stay. The reference comparison against Elements.Null stays, and so does releasing the slot in every case. The setting key and its default fall-back for the buffer size stay too. A test should check that the input event still has the same Kind and Time values. It should check that a deactivated element gets no input. It should also check that the buffer size comes from the same setting, with the same default as before.